There is no test showing that upserting a detached student copy (same Id, new values, built outside the context that saved it) updates the stored row. Without it, that path could start inserting duplicates or failing unnoticed, so it needs a test.

The context tests already exercise adding through `AddAndSaveChanges` and cascade deletes, but nothing covers `UpsertAndSaveChanges` when it is handed an entity that the current context has never tracked. That is the realistic case: a caller builds a `Student` with a known `Id` and fresh field values and passes it in. If the upsert logic keys off tracking state rather than the stored row, it could try to insert and hit a key conflict, or save nothing at all. Since no code changes come with this test, I'm pinning down behaviour that probably already works rather than fixing a known bug.

I'll use three separate units of work, one each for the insert, the upsert and the read. That way no tracked instance carries over and the entity is truly detached. The test should assert that the stored `FirstName` changes from "Old" to "New" for the same `studentId`, read through `DoReadOnly` so the value comes from the database.